When the stage-3 insert fails, or the Paytm request-building step throws, the payment actions log the error and keep going. They then build a payment request or set the amount from values that were never filled in. Each action should stop at that point and show the payment page again, so the student never moves into a gateway flow with bad data.

Today the first payment action catches the exception from the stage-3 work and calls errorlog with "insertstage3". It then falls through to build strcallbackurl and checkprice from intpaymentamount, which probably never got its real value. The Paytm branch behaves the same way: it writes "PG-PT Catch" plus the stack trace to loggerpgpt and carries on. The second action also logs and then goes on to set Session["amount"]. Swallowing the error leaves the request half-built, and the student may be sent to a gateway with a wrong amount.

I will keep the logging and add an early return in each catch. The first action returns View("Payment") in both of its catches, and the second action returns View(). A friendlier error message would need changes to the view, so I am leaving that for later. A test should force each catch and check two things: the matching view comes back, and Session["amount"] is never set.